The menu-flow tests only check single screens and never follow a whole run from the splash into a match. Two keyboard players should be able to get from the splash through control and character select into the Nexus, each driving their own fighter. A test should prove it end to end.

Today MenuFlowTests, built on the Game base with Load, Seconds, Tap and Scene, checks small steps such as Return taking us to MainMenu. Nothing drives the full path that a real pair of players takes, so a broken link between scenes, or players spawned with the wrong controls, would go unnoticed. I want one test that loads Scenes.Splash, waits out the splash, clicks "Play" through MenuButton.Click and then drives ControlSelect and CharSelect with both players' keys (Q for one, RightControl for the other, Return to confirm). It should then check that we land in Scenes.Nexus.

I'm driving it through real input, not setting PlayerPrefs the way the new Match helper does. Skipping the menus with PlayerPrefs would leave the menus untested, and they are exactly what I need to cover. One catch is that CharSelect probably reads the same keys on its first frame, so I step once after the scene change before tapping. The test should pin down the scene after each stage and the spawned players' names, Ninja(Clone) and Swordswoman(Clone), in the order FindGameObjectsWithTag returns them. It should also check that P1KeyBoardControls is enabled on the first player and P2KeyBoardControls on the second.